When a sequence is exchanged from the sequence manager in the timeline control, the selection that gets recorded in the undo history does not behave as users expect. After the exchange, whether it replaces a sequence in place or creates a new empty one, the editor should select the affected sequence and also bring it into view. On undo and redo the view should follow the selection the same way. Right now users can lose track of where the change happened. Selection changes inside these exchange transactions should move the view to what is selected.

In the exchange-sequence paths of the timeline control, the code wraps several commands in one undo transaction. In the first path it may record a ChangePositionInMutexGroupCommand, then records a SelectObjectCommand for the scene and saveSequence IDs, then a SelectContainerCommand, and commits. In the second path, the one building a new empty sequence with a fresh newSequenceId, it adds a SelectObjectCommand with Guid.Empty as scene and saveSequence.ID, a SelectContainerCommand, a CreateSequenceCommand, and a final SelectObjectCommand for newSequenceId. SelectObjectCommand only changes the selection. It does not scroll the timeline to the selected object, so after the exchange, or after undo and redo, the selected sequence can sit off screen.

My plan is to swap those three SelectObjectCommand uses for a command that selects the object and also moves the view to it, and to call it MoveToSelectionCommand. It takes the same arguments: scene id, sequence id, the control, and A.RibbonTabSwitcher.FocusContent. The command probably lives in Sympholight.Internal, which is why this file needs that using directive. I am not adding a scroll call after the transaction, because that would only run on the first execution. A command inside the transaction replays the move on undo and redo too. The SelectContainerCommand calls and the transaction structure stay as they are.

Edge cases: the first call in the second path passes Guid.Empty as the scene id, and the final call passes Guid.Empty as the sequence id. The new command has to treat an empty id the same way SelectObjectCommand does and must not try to scroll to a missing target. The created sequence has to exist before it is scrolled to; the ordering already ensures that. Tests should check that after each exchange path the selected element is visible, and that undo and redo restore both the selection and the view position.